If a camp stat's value changes while its count-up roll is still playing, the stat can end up showing the old target instead of the new value. The stat should always settle on the latest value it was given. Rebinding the same value should not cut the roll short.

Today `Roll` reads the target from `_v`, which `Bind` has already set, and starts a tween in `_roll` that animates from `from` up to that target. `Bind` itself ignores any running tween. So if a new value arrives mid-roll, `Bind` stores and shows it, but the old tween keeps running and probably writes its intermediate and final numbers over it. The row ends pinned to the stale target. The tween also seems to drive `Scale` and `Modulate`, so a tween cut off partway would leave the row scaled or tinted.

I'll record the roll's target in a new `_to` field when `Roll` starts. In `Bind`, if a valid roll is running and the incoming value differs from `_to`, I kill the roll and reset `Scale` to one and `Modulate` to white. I'm not killing on every `Bind`, because a rebind of the same value, such as a routine refresh, would needlessly cut a correct animation. The `Bind`-then-`Roll` order still works, because `Roll` already kills any previous tween when it goes on to start a new roll.

A test should start a roll, bind a different value mid-roll, and check that the final shown value is the new one with scale and modulate reset. It should also check that binding the same value mid-roll leaves the roll running to its end.